Saving to .xls loses formulas that call add-in functions. IFERROR and SUMIFS are stored as add-in functions in that format, and so are functions the library does not know, such as a user function MYUDF. When such a workbook is saved and opened again, these formulas do not come back the way they were written. The same formulas should round-trip in both .xlsx and .xls: the formula text unchanged, IFERROR and SUMIFS recalculating to their proper values, and an unknown function showing #NAME?.

Right now VisitAll goes through Formula.PostfixTokenList and writes every token exactly as it is. An add-in call has its function name in front of the arguments, held as a plain NameToken whose NamedReference has Type AddInFunctionName. That is written as an ordinary name reference into the workbook. The loader, though, reads an add-in function's name as a tNameX that points into the add-in functions' SUPBOOK. What we write and what we read back do not match. Two more things are needed: the tNameX has to go through an EXTERNSHEET entry for that SUPBOOK, and the NAME record for the function has to be written even though the name has no formula.

I could rewrite the tokens inside the formula itself, but that would change the in-memory formula just because we saved it. So I substitute only at write time. GetTokenToSave builds a NameXToken with the same token class and NamedReference, and points it at the add-in workbook's worksheet reference for index -2. Any token that is not a NameToken, any token that is already a NameXToken, and any other kind of name passes through unchanged. In InitReferences, after the base call, I add that worksheet reference, but only when its workbook reference is already among WorkbookReferences and the sheet reference is not there yet. That way workbooks without add-ins get no extra entry.

This relies on other pieces. The add-in name must report its scope as its WorkbookReference, so the base collection probably picks the SUPBOOK up that way. The NAME record needs an empty formula length for these names. The parser should treat IsAddIn functions as add-ins and count the arguments correctly. The loader should keep the generic add-in function when the name is unknown. The test should cover both formats and check the formula text, -7 for IFERROR, 2 for SUMIFS, and WrongFunctionName for MYUDF.